ScaleUnsign leaves an array unchanged whenever its low-to-high span equals the target maximum, even when the low is not zero. For example, scaling -50..50 onto 0..100 should shift the values to 0, 50 and 100, but today nothing happens. The span should still be shifted.

Right now the routine computes fScalar as fMaximum divided by (fArrayHigh - fArrayLow). It returns early when the scalar is non-positive and also when it equals exactly 1. The second shortcut assumes a scalar of 1 means no work is needed. That only holds when fArrayLow is zero. With a nonzero low, the values still need the shift that the loop applies using nNegative and fArrayLowAbs. So a range like -50..50 onto 100 returns true without changing the array.

I'm keeping the shortcut but adding the condition that fArrayLow equals 0, rather than dropping it. When both hold, the loop really would leave every value unchanged, so skipping it is correct and cheap. The non-positive-scalar return stays as it is, and the comment needs rewording to match. A test should call ScaleUnsign on { -50, 0, 50 } with low -50, high 50 and maximum 100. It should check that the call returns true and that the array becomes { 0, 50, 100 }.